The routine in Module1 that copies a device description into its packed native structure no longer compiles. The intermediate-code device and extension values on the source object are not plain bytes anymore. It should build again and still write each code as the single byte the native layout expects.

When src is not null, the routine writes each field at a fixed offset in the structure. The intermediate-code device goes in byte 0 and the intermediate-code extension in byte 1. IDeviceNo is an Int16 at offset 2, IExtensionDeviceNo a ushort at 4, and IDeviceModification and IExtensionModification ushorts at 6 and 8. The two code fields are assigned straight into byte slots. IDeviceNo and IExtensionDeviceNo are already narrowed with explicit casts. The type behind IIntermediateCodeDevice and IIntermediateCodeExtension is probably changing elsewhere to something wider or to an enum, and then the implicit conversion to byte fails.

I'll narrow both to byte with explicit casts, the same way the neighbouring fields are handled. Widening the slot is not an option because the native layout is fixed at one byte each. A cast silently truncates anything above 255, so the new type's values still need a check that they fit a byte. A test should write known codes into both byte positions and confirm that offsets 0 and 1 hold them and that the other fields stay where they are.